Once one NPC type uses up its spawn quota, the population manager starts spawning the wrong types. Some types go past their counts and others come up short. Each type should be spawned exactly as many times as its quota allows.

In the random branch of InstantiatePopulation, index is drawn from objectsCount. The quota at that slot is decremented, and the slot is removed once it reaches zero. The type is then read as populationObject[index]. populationObject is never shortened, so after the first removal the two lists are out of step and index points at a different type. The read also happens after the RemoveAt, but that removal touches only objectsCount, so the read is still right on the spawn that empties the quota. The fix is a working copy of populationObject, built at the start of the method, that shrinks in step with objectsCount. I read the chosen type from that copy before any removal.

Another option is to keep the exhausted entries and skip zeros. But the draw range is objectsCount.Count, which shrinks, so the parallel copy is the simpler way. I should check how objectsCount is filled, so the two lists start in the same order. A test should confirm that the spawned counts per type match each quota exactly.